The test helpers that run input lines and collect logged errors fail over noise. When the player takes a hit, PlayerHealth broadcasts "GetHit", and no script of the game receives it. The engine logs a no-receiver error for that, just as Unity would, so it shows up as a failure. Every suite that checks errors should ignore this message and Inventory's "Pause" message alike, with the same filter everywhere, so that only real errors fail a test.

Today the Run helpers in StartTests and StationsTests strip exactly one line from the captured error output: "Error: SendMessage Pause has no receiver!" followed by a newline. SurvivalTests strips nothing and returns the raw error text. Once a test lands a hit, PlayerHealth broadcasts GetHit. Nothing in the game takes it, so the engine logs "Error: BroadcastMessage GetHit has no receiver!". That is expected behaviour, not a fault, but every suite would report it as an error. SurvivalTests is probably the first to hit it, since hits are its business.

I could add a second Replace to each copy of Run. That would leave three places to keep in step, and SurvivalTests already drifted by filtering nothing. So I'm putting the filter in one public static helper on StartTests. It removes both exact lines, each with Environment.NewLine. All three Run methods will call it. The comment on the helper will name both messages and their senders, and the Run comments shrink to what Run does. Matching the whole line keeps any other no-receiver error, or a Pause or GetHit error under a different wording, visible.

While I'm in StartTests, the autosave test's setup needs adjusting. It should name the world "Home" and click "Ann/Select" after creating the world, before the frames run. I still need to confirm that this click is what the flow after world creation requires. The tests to pin down are these: a hit in a survival test yields no errors, and an unrelated error still comes through.